The SQL comments and C# comments in the device-registry queries still carry project-tracking tags such as "[SONDAS-N Passo 2.1]", "[SONDAS-N 2026-11-29] Etapa 8" and "[ID-EMPRESA 2026-12-01]". These tags mean nothing to a new reader and make the code look like an unfinished migration. Strip them so the comments only explain what the code does. No behaviour should change.

The grid query over registro_dispositivo builds rd_id_tipo_sensor and rd_id_modelo_sensor with subqueries on dispositivo. It matches on LOWER(id_dispositivo) against LOWER(BTRIM(rd_id_dispositivo)) and restricts to the same company through di_fk_id_company = rd_id_empresa. The comments around that logic are still useful: they say the two columns no longer live in registro_dispositivo and that type and model come from the device of the same company. What I want gone are the prefixes naming a work package, step or date, because they describe history and not the code. I keep the explanatory text and drop only the tag. Where the tag is the whole comment, I drop the whole comment. Deleting the comments outright would lose the useful explanation of why the aliases stay the same for the grid.

The same tags appear in several other queries: the device detail SQL, the per-entrada situation query, the entrada numbering query and the graficoSonda code. The "Fase 2" marker on the pan/zoom cache comment goes too. I clean all of them together so the tags are gone consistently across the codebase. I must be careful inside the verbatim SQL strings. The "--" comments are SQL comments, and a trailing "-- [ID-EMPRESA …]" after a predicate has to go without touching the predicate or the closing parenthesis before it. Nothing executable changes, so there is no new behaviour to test. A check that the queries still run and return the same rows for the grid is enough.